The XML-serializable API classes do not agree on their namespace. ActivityEventData uses one placeholder namespace, and sibling classes use other placeholders. Serialized documents and generated schema references therefore do not match each other. Every class should use the single Telbezo API and base namespaces, so documents validate consistently.

ActivityEventData hardcodes its old placeholder namespace in three places. The first is the XmlRoot attribute. The second is the GenerateSchema check that calls schemaSet.Schemas(...) before adding PalPlusApiBaseSchema. The third is the XmlQualifiedName that GenerateSchema returns for ActivityEventDataType. If the schema resources declare the Telbezo target namespace, the lookup never finds anything and the base schema may be added again. The returned type name would also point at a namespace that no loaded schema defines. I still need to confirm which target namespace those resources actually declare.

I'm moving all three strings to the Telbezo api and base URIs, the same as ActivityData, ActivityResultData, ActivityDescriptionData, BackupArchiveData and InaccessibleSpaceData. MachineObjectTree points to a shared XmlSerialization.PalPlusApiNamespace constant, which would be cleaner. For this class I keep literals to match its siblings in this pass. Tests should check three things. Serializing an ActivityEventData writes its root in the api namespace. GenerateSchema returns ActivityEventDataType in that namespace. Calling GenerateSchema twice on one set does not add the base schema twice.